Several game test classes each carry their own private copies of small input helpers. The garbage-lifter tests have a click-at-a-world-point routine, and the banana-swim and popcorn-catcher tests each define the same key-holding routine. These copies drift and clutter the tests, and new tests would have to copy them again. Common input steps, such as clicking at a position or holding a key, should be available once from the shared test infrastructure. Every existing test should keep behaving exactly as it does now.

In MainGarbagLifterTest, the private static ClickAt helper points the engine host at a world position. It then presses the mouse, advances a frame, releases, and advances another frame. Lift uses it to tie a balloon a unit off a piece. The balloon-cap test clicks 21 spots around a piece and expects 20 balloons, then 19 after a pop, then 20 again. The reset test uses it to tie a balloon to the next piece. Nothing in it is specific to this game. The same problem shows up elsewhere: bananaSwimmTest and PopcornCatcherTest each hold an identical Hold(KeyCode, bool).

I could lift ClickAt into GameTest as a protected helper, the way I'm moving Hold. GameTest's own Click(GameObject) already just forwards to EngineHost.Click, though. So a click at a point belongs beside that on EngineHost, next to PointAt, MouseDown, MouseUp and Frame, and the tests can call EngineHost.Click with a Vector3 directly. I still need to check whether EngineHost already has a Vector3 overload, and add it if not. It has to keep the exact sequence: point, down, one frame, up, one frame. The balloon-count assertions depend on each click registering exactly once and being processed before the next one. Dropping a frame or adding one could change the counts or make Lift's velocity nudge land at a different time.

Along with this, Hold moves into GameTest as a protected static and the two private copies go away. I'm also adding a shared Lives(LifeHUD) counter of active icons to GameTest, next to the existing LifeHUD setup. Other tests should probably be checked for similar private copies. No new test is needed beyond the existing ones. The 20-balloon cap, the drop to 19 after popping, the refill to 20 and the reset clearing the tied balloon already pin down that the shared click behaves like the old helper.